Calling Connect again on a port that is already open re-subscribes the receive handler, so every incoming chunk is delivered once for each extra call. Also, passing an already-open FTDI port to the connect-with-port overload accepts it without storing or configuring it. Reconnecting should deliver data exactly once, and a handed-in open port should be adopted and configured with the stored settings.

In Connect, when mFTDIUSB.IsConnected is true, the code only reconfigures the port: baud rate, data characteristics, flow control and timeouts. It then adds mFTDIUSB_DataReceived to DataReceived every time, so repeated calls stack up subscriptions and duplicate received data. Removing the handler before adding it again is the simplest fix. The -= is harmless when nothing is subscribed, and it avoids keeping a separate flag that could drift from the real subscription state. The overload that takes FTDIUSB returns true straight away for an open port, without storing it in mFTDIUSB or applying mBaudRate and the other stored settings.

I plan to have it assign an open port to mFTDIUSB and then always call Connect. The already-connected branch then configures it and subscribes once. A closed argument is still ignored, and the stored settings are used as before. A null argument still returns false. I also need to update both comments. A test should call Connect twice on an open port and check that one chunk raises the receive path once. It should also check that an open port passed to the overload becomes mFTDIUSB and gets the stored baud rate.